The example's setup command always creates the demo company with a fixed invoice-number range, so the point where the numbers run out cannot be reached on purpose. Setup should accept an optional last invoice number, as `setup [LAST_NO]`, with the usage text saying so.

Today the `setup` branch creates the schema and then calls `Setup.CreateCompany()` with no arguments. Whatever range it registers is fixed inside that helper, so exercising the `ExceedNoException` path means publishing a lot of files. I want the second command-line argument to set the last number of the range. When it is absent, 50 is used, which is probably the size the helper already had in mind. `CreateCompany` takes a first argument too; I leave it `null` so the helper keeps choosing its own default there. Reading the value from `args[1]` is simpler than adding a config setting, and it keeps `publish FILE...` unchanged. The usage line has to show the new optional argument.

For edge cases, `decimal.Parse` throws on input that is not a number, and it follows the current culture. I accept that for a demo tool rather than adding validation. A test should check two things. Running `setup 3` should register a range that ends at 3, and the fourth publish should fail with the "not enough No" error. Plain `setup` should still produce a company with last number 50.